The web ad place has no test that shows the whole path works, while the image place does. Over a game form, a "web" ad should appear as a visible page and report its show. Following a link on that page should report a click and raise the click event for the right advert. The landing page should then open in its own window, and the user must be able to close it. A test is wanted so that a regression in any of these steps is caught.

The existing test for the image place shows an advert over a plain Form, clicks picClose and checks that the view is gone and that the closed payload names the advert. Nothing like that exists for the web place. I am writing a matching test for advertplaceKey "web". It shows the advert over an 800×600 form and finds the single UCAdView on the form and the single WebView2 inside it. Then it asserts that the page is visible. This needs the WebView2 WinForms namespace imported in the test file.

Show and click reports travel to the stub server asynchronously, so I take a baseline with RequestCount() first. After that I wait with Platform.Until for Sent(seen, …) to see the show request for advertkey "web1", and I do not assert right away. To stand in for the user, I follow a link to the landing page through the page's CoreWebView2. I wait until ClickAdvertEvents has fired, then assert that the click request was sent and that the event payload carries "AdvertKey":"web1".

The tricky part is the landing window. It opens on its own thread, so I poll AdFormShow.Instance.frmMdi2 until it is non-null and Visible. I check that its only MDI child is a FormBaduAd. Calling Dispose directly from the test thread would be a cross-thread call, so I close it through popup.Invoke. I then wait for IsDisposed, so that no window or thread from this test is left open when later tests run.